The hidden-danger counts per department report the wrong "current month" figures. The total, completed and not-complete counts for this month match records by the month number of their creation date alone. A record created in the same month of any earlier year is therefore counted as if it were new this month. Once the system holds more than a year of data, the monthly figures are inflated and stop meaning anything. The monthly counts should include only records created in the current calendar month of the current year. The all-time not-complete count should behave as it does today.

For each department in the list, the loop computes three counts through _CM_PL_PJO_Service.GetCount. They are i (all records), j (status 6, complete) and k (not 6 and not 7). Every one of them filters with PL_WK_ST_CR_DA.Value.Month == DateTime.Now.Month and PL_WK_TE == DE_CODE. Nothing checks the year, so the January figure also picks up every earlier January. The comment above the counts even says so. Separately, j1 has no date filter, and its comment describes it as covering all open records over all time.

The smallest fix that stays faithful is to add PL_WK_ST_CR_DA.Value.Year == DateTime.Now.Year beside the month check in all three predicates. I also need to update the comment so it states that both month and year are compared. A date-range comparison against the start of the month and the start of the next month is another option, and it would probably make better use of an index. But it means computing bounds outside the lambda and changing the shape that these expressions already share. The goal here is correctness with the same style, so I keep the Month/Year comparison. Calling DateTime.Now separately in each comparison could in principle straddle midnight at a year or month boundary, the same risk the month-only check already carries. I accept that instead of restructuring now.

j1 is intentionally all-time and stays untouched. The status rules stay as they are: 6 counts as complete, and 6 and 7 are excluded from not-complete. Records with a null PL_WK_ST_CR_DA behave as before under .Value. The exact outcome probably depends on how the provider translates it, which is worth a look. A test should seed records in the current month, the same month of the previous year, and another month. It should then check that i, j and k count only the first group, while j1 still counts every open record.